This command class has a long block of type aliases at the top (ICrankMechanic, IPositionDiagram, ISegment, IAxis, IPowerCircuit and more), each pointing at a domain model type the file already imports by namespace. They exist only because the file also imports whole service namespaces, which probably bring in types with the same names. The header is noisy, and every new domain type that collides needs another alias. I want the imports tidied so that domain model types resolve unambiguously without per-type aliases, and the class's behaviour stays exactly the same.

Right now the file imports three whole namespaces: JaldeMex.AxisMechanicTransformation, JaldeMex.MotionDesign and JaldeMex.PowerCircuitCalculation. It also imports the domain model namespaces (DomainModel, Electrics, Transformation and, probably, Mechanic, Motion and Sizing). The thirteen aliases pin names like IPositionDiagram and ISingleAxisMechanic to the SizingTool.Domain.DomainModel versions. That suggests the service namespaces define types with the same simple names, which would make unaliased references ambiguous. What the class actually needs from those three namespaces is probably only the service interfaces it is handed.

So I'll reverse the direction. Instead of importing everything and aliasing the domain types back, I import just IMechanicTransformationService, IMotionDesignService and IPowerCircuitCalculationService through three targeted aliases, and drop the domain aliases. Once nothing else comes in from the service namespaces, the domain namespace imports resolve those names on their own. This leaves three lines where there were sixteen, and future domain types won't need attention. Keeping the broad imports and adding fully qualified names in the code body would also compile, but it would spread the noise through the class.

The risk is that the class uses something else from those three namespaces: an enum, a result type or a concrete class. I need to check for that, and any such use needs its own alias or a qualified name. I also have to confirm the Mechanic, Motion and Sizing domain namespaces are actually imported, since the aliases may have been the only thing supplying them. There is no behaviour change, so the check is that the project compiles. DomainTests still builds CommandService with the concrete MechanicTransformationService, MotionDesignService and PowerCircuitCalculationService, and should keep passing unchanged.